Some local variables in the AI skill-helper code carry vague names like `type2` and `b`, so they are hard to tell apart from nearby fields and from each other. Give them descriptive names so the lookup and body-change logic reads clearly, with no change in behaviour.

In the factory, the dictionary lookup writes the found helper type into `type2`. The name reads like a leftover beside the `type` used when the table is filled. In the per-tick method, the master's current body lands in `b` and is then compared with and assigned to the `body` field. `b` next to `body` makes the "did the body change" check easy to misread. I'll rename them to `helperType` and `currentBody`, which say what each holds and keep the new body clearly apart from the cached `body` field. The related files get the same treatment: `model` becomes `skill` for a SkillDef, and `dist` becomes `bestDistance`.

This is a rename only. The null-name fallback to the empty string, the early returns for a dead or missing body, and the single `OnBodyChange` call per new body all stay the same. Each new name must be unused in its scope and match every use. A test should still see one `OnBodyChange` per body swap and a fresh helper instance per `Create`-style call.